Form event handlers forward themselves to NumericTypes through several differently named methods: Invoke, Apply, azri, Run and Dispatch. It is unclear which name is correct, and the inconsistency makes the code hard to read. All these forwarding calls should go through one single, clearly named entry point.

In ProductEntryForm, the ChkTracking.CheckedChanged handler ForwardEvent calls New NumericTypes().Invoke, passing an object array of the form, sender and e along with the number 2572902. The same shape appears across many forms, but under different method names. TxtPriceEntry.Leave in this same class uses azri. Other forms use Run, Dispatch or Apply. I want every caller to use one name, Execute, with the same arguments and the same numbers.

Making this one call site consistent is the point. Each call keeps its argument array and its numeric code (2572902 here), so the only thing that changes is which method is named. I still need to check NumericTypes itself. Probably the old names there become Execute, or collapse into it. Any leftover caller of Invoke, azri, Run, Dispatch or Apply would then fail to compile, so I'll search the whole project for them. A build is the main check. A test should confirm that toggling ChkTracking still reaches the same handling as before.